The portal's page tests are flaky. Sometimes a test clicks, types or submits before the page has finished loading. Sometimes it waits on a condition that never causes a re-render, so the wait never finishes. Sometimes it interacts with the page from a thread other than the renderer's. On top of this, every test class has its own copy of the same helper that wraps a page in the main layout. We want these tests to pass every time and to read the same way across files, so that a red run means a real regression and not a timing accident.

Right now the profile tests, and the dashboard, records and accounts tests too, each define a private helper. It renders MainLayout with a RenderFragment body that opens the page component. The records copy can also pass an advisorId. The tests then call Click, Input, Change and Submit directly on elements found in the markup. They use WaitForState on the rendered component to wait for things like the recorded write count or a session value. In the profile tests I see three ways this goes wrong. First, event handlers fire from the test thread while async loads are still rendering. Second, WaitForState only re-checks its condition when the component renders, so a condition that depends on a background HTTP recorder can sit until the timeout. Third, a save can run before OnInitializedAsync finishes, so the profile submit finds no relationship types.

For the first problem, I'll wrap every interaction in page.Act. I'm assuming Act is a helper on the rendered component that runs the action on the renderer's dispatcher; I still need to check it exists with that shape. I'll also stop holding element references across renders. In the password test, the list of EDIT buttons and the password inputs were captured once and reused after re-renders. I'll re-query them inside each Act so I never touch a stale node. The same goes for WaitForElement(...).Click(). I'll wait for the element, then Find and click it inside Act.

For conditions that don't cause a render, such as writes.Count reaching 5, the StudentInformationReleases PUT showing up in writes, or the dashboard's session key, WaitForState is the wrong tool. SpinWait.SpinUntil with the existing 20-second and 10-second limits, wrapped in Assert.True, polls those conditions directly. It doesn't depend on a render happening.

For the load race in RenderProfile, asserting on markup isn't enough. The name can already be rendered while the last lookup is still on its way. I considered adding a test-only signal to Profile, but I'd prefer not to change the component just for tests. Instead I'll read the non-public instance member _fileLabel through reflection and WaitForState until it is non-null. I'll add a comment saying it is the last field OnInitializedAsync sets. This is brittle if someone reorders initialization, and the comment is there to flag that. I also need to confirm that _fileLabel really is a property and not a field, because GetProperty returns null for a field.

The layout wrapper belongs in one shared place. I'll move it onto PortalContext as RenderPage<TPage>() and delete the private copies here and in the other test classes. The records tests passed advisorId, so the shared version probably needs an optional way to pass that, and I'll check how those call sites end up. Since these moves touch other files, the grades test also gets a wait for the profile header, because the exam codes read the student id from the profile.

The test expectations themselves stay as they are. The profile save still issues exactly those five writes in that order, with PUT /People/100/Addresses between PUT /People and the releases PUT. An invalid SMS number still produces no writes and shows the error message. Mismatched passwords still show "Values do not match." A picture that wasn't touched isn't deleted, and removing it clears PathToPicture. The consent tests keep their checks that the dashboard doesn't bounce back to /consent and that a wrong name gets the wrong-name class. What I want from these tests is that they are deterministic, not that they assert anything new.